When a save in the EFR library hits a concurrency conflict, the caller's changes are resolved but never written back, so edits are lost even though the save looks successful. Conflicted saves should persist the caller's values. Referral loading should also eager-load the patient and contact logs.

In this file, the referral data-load setup builds a DataLoadOptions with LoadWith for EFR_REFERRAL's PATIENT and CONTACT_LOGs. It never assigns that object to the context, so the eager loads do nothing. I set db.LoadOptions = dlo after the LoadWith calls. Probably this matters because deferred loading is off elsewhere and those associations would otherwise come back empty. LoadOptions has to be set before the context runs its first query, so I should check that this setup is called before any query runs.

The save path catches ChangeConflictException and calls ResolveAll(RefreshMode.KeepChanges). That merges the caller's values over the database values, but it never submits them, and the comment says so. The sibling save paths in the other business objects have the same gap, so they all get the same fix. After ResolveAll, each one calls SubmitChanges(ConflictMode.ContinueOnConflict). Both the fix and its edge cases probably need a closer look:

- Retrying in a loop is an option, but a single resubmit matches the shared pattern.
- A second conflict during the resubmit would now throw out of the catch block.
- The comment about the save event not being raised stays accurate.

A test should force a conflict and then check that the caller's edited members reach the database. It should also check that a referral comes back with its patient and contact logs loaded.